The reward-list reading loop in our protobuf readers is copied by hand into more than one place: the reader for field 11 (`reward`) and another reader for `levelUpRewards`. Each copy repeats the same start-sub-item, read, end-sub-item, add loop over adjacent entries. We want one shared routine for reading repeated reward fields, with decoding behaviour unchanged, so fixes land once and the readers stay short.

Today case 11 in the `switch` takes `__pb__this.reward` into a local. If that is null, it creates a new `List<config.PBConfReward>`, but only in the local. It records `source.FieldNumber`, then loops. On each pass it opens a sub-item, reads a `PBConfReward` through `Read((config.PBConfReward)null, source)`, closes the token and appends, while `source.TryReadFieldHeader(fieldNumber)` keeps matching. The field 19 branch elsewhere does the same for `value.levelUpRewards`, plus a redundant `target` alias. I'll move this loop into a private static helper next to the existing int-list reader. It takes the list and the `ProtoReader`, so both call sites become one line. The reused `Read` overload for `PBConfReward` stays the same, so the wire handling should be unchanged.

One edge case needs care. When the incoming list is null, the fresh list lives only inside the helper and is never stored back on the message. That matches the current inline code, which also never assigns its local back, so the refactor neither causes nor fixes it. It deserves its own look rather than a silent change here. I still need to check that the helper is reachable from the `levelUpRewards` reader. A test should decode a message with several adjacent reward entries plus a following field. It should confirm all rewards land in a preallocated list and the next field still parses.